The DocPrint code casts values to types they already have, e.g. wrapping elements of `Teilmengen.Liste` in `(ITeilmenge)`. These casts add clutter and compiler/analyzer noise without changing behaviour. We want them gone across the printing code so it reads cleanly, with no change in output.

In this file, two loops over `dPos.Teilmengen.Liste`, bounded by `CountTeilmengen`, cast each element to `ITeilmenge` before checking `IsFiltered`. One builds `DataMEGL` entries. The other collects `MengenArt` strings into `setAsStrUniqMeArt`. The explicit cast compiles only because the indexer's type converts to `ITeilmenge`. If it already returns `ITeilmenge`, the cast is a no-op. I should confirm the `Liste` element type before I drop it, so the assignment still compiles without the cast and nothing needs a runtime conversion.

The same cleanup belongs in the sibling printing files. There are similar `ITeilmenge` and `IKondition` list casts, `GetLink` results, `(Position)dPos`, `Cells[...]` cast to `Cell`, `d_sPosLines[ip]` cast to `PrintTextLine`, and `MWStSatz.Value` cast to `decimal`. For each one I'd check the declared type, and drop the cast only where the types already match. Since behaviour must not change, the real check is that the build is clean. Existing print-output tests or a comparison of generated documents, if there are any, should come out identical.